Entries with a set month or day are wrongly left out of views that cross a month or year boundary. For example, a month-12 entry is dropped from a view running from late December into January. Entries should show whenever some day in the view matches their year, month and day, with wildcard fields (255) matching anything.

Right now `CheckIntersect` tests each non-wildcard field on its own. It rejects when `dateViewStart.Month > month` or `dateViewEnd.Month < month`, and does the same for `day`. That only holds when the view stays inside one month and one year. For a view from 28 December to 3 January with `month` 12, the end month is 1, which is less than 12, so the entry is rejected. The day check breaks the same way across a month end. Patching each check with wrap-around rules gets tangled, because the fields depend on each other. So when month or day is set, I walk each date from `dateViewStart.Date` to `dateViewEnd.Date`. I return true on the first day where year, month and day all match, treating 255 as a wildcard, and false if no day matches. The existing year check ahead of this is kept.

I break out when `d` equals the end date rather than calling `AddDays` again, so a view ending at `DateTime.MaxValue` does not overflow. Work grows with the view length, which should be fine for normal views. Tests should cover December-to-January with month 12, a day-31 entry in a view that crosses the month, an entry with a set month that falls outside the view, and a reversed view, which now returns false.